The update-check code reads as if it deals with a plugin. The version string downloaded from the server is held in a variable called `plugin_ver`, and the region comment speaks of a "plugin update". The upgrade balloon object is called `taskConfirmTip`. Elsewhere there are similar unclear local names for balloons, an image aspect ratio and a language-in-use flag. Anyone reading or maintaining the update check is misled about what the value is. I want these local names and comments to say what they hold, with no change at all in behaviour.

In the background worker, the update check downloads `App.url_versionfile` with a `WebClient` and stores the text in `plugin_ver`. It trims '\r', '\n' and spaces from both that string and `current_ver`, compares them, sets `result` to 1 when they differ, and passes both strings on in a Tuple. The completion handler unpacks them and formats `App.Lang["VersionUpdateMessage"]` with current and remote versions. It then shows an `upgrade_prompt` through `win.trayicon.ShowCustomBalloon`. Nothing in this path involves a plugin; the value is simply the server's version string. The balloon variable name `taskConfirmTip` does not describe an upgrade prompt either. It appears to be reused as a name for balloons elsewhere as well, and where it comes from is unclear.

I'm renaming `plugin_ver` to `server_ver` in both methods. I'm also rewording the region comment to "get server version information" and renaming the balloon local to `upgrade_balloon`. These are all locals or Tuple items, so the Tuple shape and order stay the same: win, result, current, server. The format arguments keep their order, so the displayed message is identical. I'm not renaming `current_ver` or the Tuple types, since those already read correctly.

For consistency I'm applying the same treatment in the main window code. `btn_new` becomes `pusher_balloon` and the first-run `taskConfirmTip` becomes `wizard_balloon`. The height/width ratio `bl_image` becomes `ratio_image`, and the language flag `en`, which easily reads as "English", becomes `in_use`. The scaling math and the Enabled logic are unchanged. The only real risk is a missed occurrence, and the compiler would catch that. A test, if any, should pin down that a server string differing only by trailing newlines or spaces still yields no update prompt. It should also check that a genuinely different version yields result 1.